Two admin calls break when a user's nickname contains characters that mean something in a URL. Starting a shipment and adding a deliveryman put the nickname into the query string as raw text. A nickname with "&", "=", "#", spaces or Chinese characters can reach the server cut short, split into extra parameters or garbled. The server should receive exactly the nickname the user has.

Separately, the request helpers never release the HTTP responses they get back. Over a long session this can hold connections longer than needed. Every response should be released once it has been read.

Admin_StartShipping and Admin_AddDeliveryman build their URLs with string.Format on COM.ServiceUrl and then append a query string. The nickname goes in as raw text, either COM.User.NickName or the NickName parameter. Anything like "&" or "#" in it changes how the server splits the query. Non-ASCII names depend on how the client escapes them. So the fix is to encode the nickname value before appending it. OutTradeNo and OpenId go in unencoded too. They are probably plain identifiers, but I want to confirm what characters they can hold before I leave them alone.

I'll use WebUtility.UrlEncode rather than Uri.EscapeDataString. UrlEncode returns null for a null input, so a user with no nickname yet still gets an empty "NickName=" value instead of an exception. EscapeDataString throws on null. UrlEncode turns a space into "+", which standard query-string decoding on the server reads back as a space. I need to make sure the file has a using for System.Net, or add one.

The response objects from client.GetAsync and client.PostAsync in the helper methods are never disposed today. Declaring each one with using var releases the response once the method leaves that scope. That covers every path: success, a non-success status, and the catch blocks. The content is read inside the same scope, so nothing is used after disposal. This needs C# 8, and I need to check that the project's language version allows it. The shared client itself is not disposed. Only the per-call responses are.

The pages that change the nickname now restore the old value when the server rejects it. So what reaches these calls should be the nickname the server has accepted. A test should send nicknames containing "&", "=", "#", "+", spaces and Chinese text through both admin calls. It should check that the server-side value matches exactly and that no extra query parameters appear. It should also cover a null nickname. Response disposal is hard to check directly. It is enough to confirm that repeated calls keep succeeding and that non-success statuses still follow their existing branches.